The loop that serialises value items to XML uses unclear variable names, `itemd` for each item and `valued` for each value. Across the codebase, loop variables and locals carry cryptic or misleading names such as `ing`, `dm1Ch`, `ooo`, `accel` and `headerStyle3` for a cell style, and this makes the code harder to read and review. The code should read naturally while behaving exactly as before.

This method walks `dataValueItemsUniBase.ValuesBase`. For each entry it takes `Values`, writes an element named from `sIdentFmt`, and adds an "N" attribute when the index type is Number. It then appends either the int values or the double values, the doubles formatted with `valueFmt` under the default culture, into a comma-separated builder. The logic is fine. The trailing "d" on `itemd` and `valued` means nothing, so I am renaming them to `item` and `value`. That matches how the rest of the code names loop variables. I am not touching the casts, the switch or the formatting, so output stays byte-for-byte identical.

Each rename stays inside its loop, but I need to check that neither new name clashes with another local or parameter in the method. The `values` variable lives outside the loop, and `value` must not collide with it or with anything declared further down. The same clean-up goes through other files: `dataSet`/`dataList`/`matrix` in the CSV export, `value` in the enum combo helper, `points` in `Point3D`, `cellStyle` in the viewer, and `dataValueItems` in the viewer's point-3D branch. No test should change. The existing XML serialisation output and the exported CSV should stay identical, and a plain rebuild confirms there are no name conflicts.